After a leg shot, a crawling enemy that is following the player stops for about a second on each pass instead of crawling on steadily. It should keep crawling at its moving speed until it reaches the player. Attack also reads Time.time while the component is being constructed, which Unity does not permit.

In Attack, the branch that moves a crawler towards the player sets Agent.speed to walkingSpeed, then sets state to CRAWL, then calls animate(state). On the next tick, state being CRAWL sends the enemy into the CRAWL branch, which probably holds it in place for about a second, so the chase stutters. I will play the crawl animation directly with animate(EnemyEnums.States.CRAWL) and return. That leaves state untouched, so the move logic keeps running, and it skips the trailing animate(state) call. I am not changing the CRAWL branch itself, because it probably does the intended pause right after the leg shot.

Separately, isIdleWait is initialised from Time.time in a field initializer. That runs when the object is constructed, and Unity does not allow it there, so I will assign it in Awake instead.

A test should leg-shoot an attacker, wait for CRAWL, then move the player away. It should check that Agent.speed reaches walkingSpeed and stays there for over a second, that isCrawl is set, and that the enemy still goes on to WALK at walkingSpeed.